The zoom and pan handlers in the drawing control are hard to follow because their local variable names contradict what they hold. A value named `left` or `buttom` actually holds the new centre, and a variable named `height` is later reused to hold a width. Nearby code has meaningless names like `item2` and `alignment2`, and casts that look unnecessary. Anyone checking the zoom maths or changing it is misled. I want these spots to read correctly, so that each name matches what it holds, with no change to how zooming, panning, alignment toggling or moving geometry between layers behaves.

In the wheel-zoom code, the new view centre is computed from the cursor's world position, its fractional position in the panel (`xPer`, `yPer`), and the scaled size. The results are stored in `left` and `buttom`. The comment above them already admits they hold the centre, and the code then adds and subtracts half the new width and height to set Left, Right, Top and Bottom. In the drag-pan code and both click-zoom paths, a single `height` variable first holds the panel height, or half of it scaled by `ZoomClickParam`, for Top and Bottom. It is then overwritten with the width for Left and Right. The arithmetic is correct, but every name after the first use says the wrong thing.

I'll name the wheel-zoom values `centerX` and `centerY` and fix the comment to match. In the pan handler the variable holds a full extent that is halved at each use, so `size` fits. In the two click-zoom paths the value is already multiplied by 0.5, so `halfSize` is more honest. I considered splitting each into separate height and width variables. Reusing one neutral name keeps the existing structure and avoids adding locals, and that is enough once the name no longer claims a specific axis.

In the alignment enable/disable handler, the inner loop variable `item2` becomes `geometry`, and `alignment2` becomes `firstAlignment`, which describes what it is: the first selected entry cast to `XmlAlignment`. I am only renaming here. The loop nesting and the toggling logic stay exactly as they are, because this task promises no change in behaviour.

The move-to-layer handler casts the `LayerCollection` indexer result to `Layer`. It holds the geometry as `IXmlGeometry` and later casts it back to `XmlGeometry` to reach `Parent`. The indexer probably already returns `Layer`, and `GetXmlGeometry` probably returns `XmlGeometry`. If so, I can drop the casts and declare `geometry` as `XmlGeometry` directly, which makes `geometry.Parent` read cleanly. I need to confirm the compiler accepts it, and that `GeometryCollection.Add` and `Remove` still take the concrete type the same way. Otherwise that part has to stay as it is.

The same kind of cleanup belongs in a few sibling spots. The aspect-ratio correction names its computed full height `diffHeight`, although it is the new height, not a difference, so that becomes `newHeight`/`newWidth`. The settings dialog's localisation reference `rm` becomes `loc`, and the visibility resets assign `VisibilityFlags.Hide` instead of a bare `0`. I need to check that `Hide` is zero in both `DrawPropertyPoint` and `DrawPropertySegment`, because the following OR-ing depends on starting from an empty flag set. The alignment lookup that keeps an `align` variable only to return null can return null directly.

Since nothing should change in behaviour, tests should pin the worked examples the comments already give. Wheel zoom with X 0..100, cursor at 80, factor 1/1.5 must give about 26.67..93.33. Click zoom-out on a view 100 wide at x = 40 must give -110..190. Click zoom-in on a view 90 wide must give a view 30 wide centred on the click. The min/max guards around these zooms must still reject the same out-of-range rectangles. Moving a geometry between layers must still remove it from the source layer, add it to the target layer, and reach its `XmlAlignments` parent.